The scene's diagnostic dump is hard to trust in places. The line report decides whether to print based on the number of direct children under Lines, not on how many line renderers actually exist, and the count it prints is that child count too. The emitter report quietly treats a missing emitter list as empty, so a broken reflection lookup would show "0 active" instead of failing. The audio report fetches the panel's AudioSource twice per panel. I want the dump to report what is really there, to fail loudly when its internals are missing, and to be a little tidier.

Right now the dump uses `Lines.transform.childCount > 0` as the guard before it collects LineRenderers and takes the first one. It then prints `Lines.transform.childCount` as the line count. Those are different things. A child without a LineRenderer makes the guard pass, and indexing `[0]` into an empty array then throws. Renderers nested deeper, or sitting on Lines itself, can also make the printed number wrong. I want to call `GetComponentsInChildren<LineRenderer>()` once, keep the array, guard on its `Length`, and print that length. That way the count, the guard and the first element all come from the same source. I'm deliberately not keeping the childCount-based check, because it is the source of the mismatch.

For emitters, `m_VirtualEmitterList` is read through reflection, and `emitters ?? new VirtualEmitter[0]` hides a null. A null here means the field was never initialized, and printing "active emitters 0" would look like a real result. I'd rather drop the fallback so a null throws and the problem shows up. The edge case is a field-name mismatch: `GetField` itself would return null and `GetValue` would then throw anyway. So dropping the fallback only changes behaviour when the field exists but holds null. That case is exactly the one I want to surface.

In the panel loop I'll read `lastPlayed` into a local AudioClip once and test and print that, instead of calling GetComponent twice. The output text stays the same. Only this file changes, but I should probably check that any expected-output fixtures still match the "lines N" wording now that N is a renderer count. A test should pin down three things. First, a Lines object whose children have no LineRenderer prints no line entry and does not throw. Second, the printed count equals the number of renderers. Third, the panel message still names the last clip played.